The loot panels open in the wrong place. Today the rover's stacks and the storage container's stacks both sit to the left of the menu, side by side, taking two panel widths of the map. Each one grows out of its own right edge, so the rover's panel appears to spring from the middle of the map rather than from the menu. I want both panels to open outward from the menu's left edge: the rover's sliding left over the map, the container's sliding right over the menu. Closing them should fold both back into that edge.

Right now the loot screen builds two ProbePanelLoot instances and calls Open on each with a plain x, y, width and height. The rover's panel gets menu.X - WIDTH * 2 and the container's gets menu.X - WIDTH, both at menu.Y. Inside Open, the "Show" transition runs from a two-column sliver at x + width - 2 out to the full rect. "Collapse" runs the same way in reverse. So each panel expands from its own right edge. For the container that edge is the menu's left edge, which is fine. For the rover it is the seam between the two panels, somewhere over the map, which looks wrong. The pair also sits entirely over the map, two widths deep.

The fix needs the two panels to grow in opposite directions from one shared line at menu.X. Open's current shape can't express that, because it always derives the closed sliver from the right edge of the open rect. I could add a flag for which edge to collapse toward. But it is simpler and clearer to have Open take the closed and open DALROVIKRect directly and reuse them as the start and end of "Show" and the end and start of "Collapse". The rover then goes from (menu.X - 2, 2 wide) to (menu.X - WIDTH, WIDTH wide). The container goes from (menu.X, 2 wide) to (menu.X, WIDTH wide), which lays it over the menu. Because the same two rects feed both transitions, Hide should fold each panel back into the seam it came from.

I'm leaving the anchor at DALROVIKPopupAnchor.Right and the Expand style, timing and text effects unchanged. The container now grows rightward, though, so I need to check that the transition interpolates between the rects rather than pinning the right edge. I also need to check how the container's WIDTH compares to the menu's width, since it now covers the menu rather than sitting beside it. Any other callers of Open need their arguments rewritten as rects, and I should look for them.

A test should open the loot screen and assert the final bounds: the rover's panel ends at menu.X with its left at menu.X - WIDTH, and the container's starts at menu.X. After Hide, both should be back to two-column slivers on either side of menu.X.